When the availability feed is missing or empty on the server at startup, the kiosk never shows availability for the rest of the session. This holds even after the feed file appears, so an operator has to restart the application just to pick it up. The wanted behaviour is that a feed which is absent or unusable at first is picked up at the next regular refresh, without errors being reported. Nodes listed in the feed should then report their availability as usual.

The coroutine that loads a feed downloads it, parses the body with `JSON.Parse` and reads `messageJson["data"]`. If `data` is null or has no `createdAt`, the code runs `yield break`. That ends the whole coroutine, not just this pass. Whatever follows the try block, probably the wait and the next hourly fetch, never runs. A feed missing at launch therefore stays missing until a restart. There is a second weak spot. When the body is not JSON at all, for instance an error page, `messageJson` can itself be null, and indexing it would throw before the guard is even reached.

I want a bad pass to skip its work without leaving the coroutine. So I replace the early exit with a positive check: only when `jsonData` is non-null and `createdAt` is non-empty do I parse the date, walk the `jsonKeyForAvailabilityModule` node and fill `allInfos`. When the check fails, control falls through to the code after the try block. I also read `data` with a null-conditional so an unparsable body leaves `jsonData` null. I could have turned the `yield break` into a `continue` instead, but that depends on the loop's exact shape. Nesting the work keeps the control flow identical for good feeds. The parsing itself stays unchanged: `AvailableInfos` built from `time`, `ParseStatus` per date, and the entry assigned to `allInfos[currentDataNode]`.

The test should start with a menu whose node points at a feed the server does not yet serve. It then writes the feed file and checks that `GetAvailablity` on that node is still null. Next it runs frames long enough to pass an hourly refresh, waits until availability becomes non-null, and asserts that no errors were recorded.